When badges ("ecusoane") are generated with a named theme, only the first A4 page shows the theme overlay, and every later page comes out plain. The theme should appear on every page, so that a multi-page print run looks the same throughout.

The generator draws the theme image onto `original` once, before the loop, and only when `themeIndex >= 1`. After each page fills, it builds a fresh template from `originalEcusoaneA4` with `LibraryReader.ByteArrayToImage`. Nothing draws on that fresh template, and a comment says outright that only the first page gets the overlay. That is the bug. I keep the theme image in a variable, `themeImage`, set inside the same branch. Each time the template is rebuilt, I draw it again if it is not null. Putting the fresh template through a helper that both loads and overlays would also work. But holding the loaded image avoids reading it from the custom library on every page, and the null check keeps index 0 (no theme) unchanged.

Edge cases: a single-page run behaves as before. The overlay goes on before the names are drawn on the next page, the same order as on page one. The `Graphics` objects are not disposed, here or in the existing code. That is probably worth a later look, but it does not change the output. The dialog refactor around `waitFor` is separate and needs nothing from this change. A test should generate more names than fit on one page with a theme index of 1 or more, and check that the overlay pixels appear on every page. It should also check that theme index 0 produces clean pages.